A GET with a VendorInvoiceDetailsRequest, which the navigation pages use, is not served by CreditorInvoiceService as FinanceAdministrationModule registers it. The handler and its costing-code helper sit in a part of the service that does not take part in the build. Callers should get the invoice's detail lines for the given Id. Each line on a voucher below status 50 that has no costing code should get one filled in. A missing VAT amount or VAT currency amount should come back as 0.00. The single-request form should keep requiring the Employee role.

Today the two Get(VendorInvoiceDetailsRequest) handlers and SetCostingCodeForUnbookedInvoiceDetail live in a partial piece of CreditorInvoiceService that is left out of the build. The array form returns an empty list for a null or empty array. Otherwise it joins CreditorInvoice to CreditorInvoiceDetail on company and voucher number, filtered by the request Ids. For each line it awaits the costing-code helper, then defaults VATCurrencyAmount and VATAmount to 0.00. The helper ignores a null detail. It asks _creditorInvoiceDetailSetCostingCodeHandler for the voucher status first, and only when CostingCodeId is empty and the status is below 50 does it call SetCostingCodeId. The single form is marked RequiredRole("Employee") and forwards a new request carrying only the Id.

The cause is placement, not logic. The handler field is declared in this left-out piece and again in the main piece. That main piece is also where both the handler and _creditorInvoiceQuerier are constructed, and comments elsewhere say the rest of that constructor is left out as well. So the endpoint has no compiled home, and nothing in the compiled code builds the objects it depends on. Simply adding this piece to the build would clash with the duplicate field declaration. It would also still depend on a constructor that is not compiled.

So I move the three methods, unchanged, into the compiled piece that already has its own constructor and builds _costingCodeLogic. I declare _creditorInvoiceQuerier and _creditorInvoiceDetailSetCostingCodeHandler there once. In that constructor I create the querier from _dbConnector first and then pass it to the handler along with _workbookResolver. Then I drop the field from this piece and drop the field and constructor lines from the main piece. I keep the behaviour exactly as it is, including the order in which the status lookup runs: it still runs even when a line already has a costing code. The doc comment describes that, and I am not changing semantics in a move. Other pieces reportedly read _creditorInvoiceQuerier. Because the class is partial, they should still see the field, but I still need to check that each of them compiles against the new declaration.

The boundaries to keep are these. A status of exactly 50 means no costing code is set. A line that already has a code is left alone. A null detail is skipped. Any field on the single request other than Id is not forwarded. The VAT defaults apply to every returned line, whether or not a costing code was set.

The test should go through the module host as FinanceAdministrationModule registers the service, not call the class directly. For a status-10 line with no job, it should pin down that exactly one status query hits VendInv and not VendInvDtl, and that it carries the voucher number "V7" and company 1. It should also check that VATAmount comes back as 0.00 and that CostingCodeId stays null. For a status-50 line with a job, it should show that no Job query is issued and that the costing code stays null.